The scan control's state enum is being consolidated into a single ScanControlState in Alrinor.Scanning.Control, with flag names that follow the hardware subsystems, for example ShutdownRequested, WifiOn, TiltInvalid and ExecutingActivityGroup. The Wi-Fi and Bluetooth switch values are being renamed in the same way. This view model still uses the old names (NotifyOperator, WiFiInstalled, TiltOutOfRange, SystemIsTooHot, TaskRunning, WifiSwitch.Off and others), so it no longer builds. The status handling, the radio switch-off and the quit check have to move to the new names and keep their current behaviour.

In its state update, this view model reads several flags from the scanner state. It sets shutdownFollowingSwitchOff, WLanAvailable, WLanConnected, BluetoothAvailable, TiltOutOfRange and CompensatorEnabled from them. It pushes the overheat panel when the system-too-hot flag is set. It also switches Wi-Fi and Bluetooth off through ScanControl when they are not already off, and OnCanQuit blocks quitting while a task is running and no error is present. Every one of these still refers to enum members that the consolidated ScanControlState does not have. The WifiSwitch and BluetoothSwitch values it uses have been renamed as well.

I need a meaning-for-meaning mapping, and I take it from the new enum. The shutdown flag becomes ShutdownRequested. The Wi-Fi "installed" flag becomes WifiOn, and the Wi-Fi connected flag becomes WifiConnected. Bluetooth installed becomes BluetoothOn. Tilt out of range becomes TiltInvalid. The compensator flag becomes TiltCompensationOn; other view models use the same name for their compensator checks, so this stays consistent. The overheat flag becomes OutOfTemperatureRange. The running-task check in OnCanQuit becomes ExecutingActivityGroup, the flag the executors set for the length of an activity group. For the switches, Off becomes WifiSwitch.WifiOff and BluetoothSwitch.BluetoothOff, which match the values the scan-control side now writes.

I could map TaskRunning to one of the narrower activity flags such as Scanning instead. That would let the user quit during imaging or coarse-scan phases, which the old check probably did not allow. ExecutingActivityGroup covers the whole group, so it is the closer fit. A compatibility alias layer on the enum would spare this file from editing, but it would keep two vocabularies alive. The point of the consolidation is one set of names, so I rename the call sites instead.

One semantic shift needs a look. WLanAvailable and BluetoothAvailable used to mean "installed" and now mean "switched on". If hardware is present but the radio is off, the UI may now report the radio as unavailable. That is probably acceptable, because the scan-control side only raises WifiOn when the radio is active. BluetoothEnabled still comes from GetBluetoothState and is unaffected. The shutdown early-return and the overheat-message guard keep their order and logic, so only the flag identity changes.

Other view models that read scanner state have to move as well: the pick and station checks move to SensorConnected, the pointer wait moves to SensorReady, and the compensator prompt moves to TiltCompensationOn. GetBluetoothState and its WifiSwitchedOndBluetoothOff case should be checked to confirm they still compile against the renamed enums.

Tests should set each new flag on a state value and check the matching property. ShutdownRequested should set shutdownFollowingSwitchOff and return before the later status handling runs. TiltInvalid should change TiltOutOfRange and raise the property notification. OutOfTemperatureRange should push the overheat panel once and only once. OnCanQuit should return false while ExecutingActivityGroup is set without an error flag, and true once it clears. The switch-off routine should write WifiOff and BluetoothOff only when the current value differs.